When the migration tool uploads a project whose XSS attachments (photos and the like) have not yet been uploaded, it skips them entirely. The project is marked as having finished its XSS step, but nothing is sent and nothing is archived. Attachments that are still waiting in the cache can therefore be lost.

Before a project goes up, its pending attachments should be uploaded, waiting no longer than the row's timeout. If the upload does not finish in that time, the attachments should be archived as failed so they can still be recovered. Either way, a retry of the same project must not repeat the wait.

In `UploadProject`, the branch guarded by `!currentMigrationRow.XssFinished` and `_projectsWithXssNotUploaded.ContainsKey` contains only a compiled-out block followed by `currentMigrationRow.XssFinished = true`. The disabled code is written against members `EstData` does not provide here: a static `GetValidProfiles` hook, `InitXSSCache(ref bool, bool, bool)`, and a `WaitForXSSUploads(timeout)` that returns whether it finished. According to its own comment, this project's `InitXSSCache` takes an `out` dataUpdated flag and its `WaitForXSSUploads` takes a callback. So nothing runs, and the attachments are never sent.

I'll re-enable the block against the API that does exist. I load the document from `bytes` into a new `EstData(Xm8State28)`. If that succeeds, I call `InitXSSCache(out _, true)`, discarding the dataUpdated flag because the tool doesn't use it. The profile hook is gone, so `GetProfiles` and its cached `_profiles` field have no remaining caller, and I'll delete both. That also removes the need for the set-then-clear dance around a static hook.

To turn the callback into a bounded wait, I pass a `ManualResetEventSlim`'s `Set` to `WaitForXSSUploads` and then wait on the event with `XssHelper.GetTimeout(currentMigrationRow)`. The callback runs on a pool thread once the cache's uploads are done, so a plain event is enough, with no need for an async continuation. If the wait times out, `XssHelper.ArchiveFailedXssAttachments(estData.EstimateDoc)` runs. The wait and the possible archive happen even when `Load` fails. I still need to check how `WaitForXSSUploads` behaves on an uninitialised cache: ideally it signals at once, but if it never does, the row simply falls through to archiving after the timeout.

`XssFinished` is still set to true after the attempt, whether or not the wait succeeded, so a retried upload does not wait again. The test should build a 28 project whose photo sits in the XSS cache but is not uploaded. It should then assert that, when the upload does not finish in time, the attachment is archived as failed, and that the project's document, which the 28 database cannot give back, is still treated as not found, with nothing reaching the 29 database.